The settings store's status codes do not say clearly what happened when loading settings. Codes such as "Corrupt", "Unreadable" or "InvalidSize" read as if loading simply failed. In fact, in each of these cases the app carried on with fallback or default settings. The wanted outcome is that the status code names say plainly that defaults or a fallback were used, and that the diagnostics panel keeps showing the same localized messages as today. Clearer names matter to anyone who reads or extends settings handling, because they can then tell an outright failure from a recovered load.

DesktopDiagnosticsPresentation turns a DesktopApplicationSettingsStoreStatusCode into a localization key with a switch expression. Each enum member maps to a "Diagnostics.Settings.*" key, and anything unmatched falls to "Diagnostics.Settings.NotLoaded". The problem is the member names. FirstRun, InvalidSize, IncompatibleVersion, InvalidRuntime, InvalidProfile, Corrupt, Unreadable and NoPermission all describe a cause. None of them says that the store then went on with defaults. I am renaming these in the enum to FirstRunDefaults, InvalidSizeFallback, IncompatibleVersionFallback, InvalidRuntimeFallback, InvalidProfileFallback, CorruptFallback, IoFallback and PermissionFallback. NotLoaded, Migrated, Loaded and Saved keep their names.

In this file, only the enum references in the switch arms change. The localization keys stay exactly as they are. Unreadable becomes IoFallback but still maps to "Diagnostics.Settings.Unreadable", and PermissionFallback still maps to "Diagnostics.Settings.NoPermission". I am deliberately not renaming the keys. Renaming them would mean touching every translation resource to get the same displayed text. The user-facing wording is not part of what needs fixing. Because the old members will no longer exist, the compiler will flag every arm that still uses them. A missed rename therefore cannot quietly drop into the NotLoaded default arm.

Beyond this file, the enum definition needs renaming, along with the settings store code that assigns these codes. Other switches, logging or tests that name the old members probably need updating too, and I still need to search for them. A test should pin down the full mapping from each status code to its key, especially the two arms whose new member name no longer matches the key name: IoFallback to "Unreadable" and PermissionFallback to "NoPermission". That way a later cleanup cannot change the displayed message without anyone noticing.